In the level-setup code of `GamePlay`, the player, the car, each enemy, its trigger and the scene collider all get their position and rotation from a pair of fields called "temp". The name says nothing about what the values are. Anyone reading the setup has to trace every assignment to see that each value is a spawn pose taken from the level data's placement children. I want these fields named for what they hold, so the spawn logic reads clearly. Where and how everything spawns must not change.

`GamePlay` keeps two fields, a `Vector3` and a `Quaternion`, that it reuses as scratch storage during level setup. First it reads the transform of a child of `_levelData.playerPosition`, picked through `_PlayerPosition[suffleLevel][currentPostion]`, and uses that pose to instantiate both the player prefab and the player car. Then, inside the nested enemy loop, it overwrites the same pair with each enemy slot's transform before instantiating the enemy and its `SceneCollider/BG_0_0` trigger. Finally, `LoadCollider` fills them from the first enemy slot, `[0, 0]`, to place the level's `BG_0_(N-1)` collider. Every one of these uses is a spawn pose, and "temp" hides that.

The problem is only readability. The code works, but the fields have no declared purpose. A reader of `LoadCollider` or the enemy loop cannot tell whether the values carry state from earlier steps or are reset each time. I want the declaration to say that they hold the pose the next object spawns at.

I'm choosing a plain rename to `spawnPosition` and `spawnRotation` over bigger options the code hints at. One would be to make them locals in each method, since every use assigns them right before reading them. Another would be to fold the repeated `GetChild(...).transform` lookup into a single transform variable. Both would be fair cleanups, but they change the shape of the class and mix refactoring into what should be a change that obviously alters no behaviour. The enemy loop looks up the same child twice in a row for the enemy and for its trigger. I'm leaving that as it is, so every assignment and every `Instantiate` call keeps its exact arguments and order, with only the identifier changed.

Scope comes next. The fields have no access modifier, so in C# they are private to `GamePlay`. That means no other script can reference them by name, and nothing else in the project should need editing. They also carry no `[SerializeField]` attribute, so Unity probably doesn't serialize them, and a rename won't drop values saved in scenes or prefabs. I still want to confirm there is no `FormerlySerializedAs` concern or reflection-based access elsewhere. A quick project-wide search for the old names settles that. Inside this file, I have to catch every reference: the declarations, the player and car instantiation in setup, both pairs in the enemy loop, and the pair in `LoadCollider`. If I miss one, the code won't compile, which at least fails loudly instead of silently.

One subtlety to keep in mind: because these stay fields instead of locals, `LoadCollider` can run later and overwrite them while other code still holds the earlier values. Nothing in the visible code reads them outside the assign-then-instantiate pattern, so the rename doesn't change that relationship. I'm just noting it rather than redesigning it now.

For verification, the main check is that the project compiles with no leftover references to the old names. After that, loading a level should place the player and car at the chosen `_PlayerPosition` child with its rotation. Each enemy and trigger from the row at `currentPostion` onward should sit at its `_EnemyPosition` slot, and the `BG_0_(currentLevel-1)` collider should sit at slot `[0, 0]`. These poses should match what the setup produces now. A test that captures the instantiated transforms for a fixed `suffleLevel` and `currentPostion` would pin this down.